The staff-role handler that sends recalculated working-day data still refers to the chronological states of a working day by their old names, "not defined" and "actual". Those states are being renamed to "unknown" and "current working day". The handler needs to follow the new names so the project keeps building. Its behaviour must not change: which staff are skipped, and which day serves as the "available to" date, stay exactly as they are today.

For each staff member in a batch, the handler first checks whether every evaluated working day has the NotDefined chronological state. If so, it sends nothing. Otherwise it takes the date of the first day marked Actual. If there is no such day, it asks contractAnalysisCore.GetWorkingDayOfTimestampAsync for the working day at DateTime.Now. It then sends only if that date is no later than the latest evaluated date plus seven days, with the bound inclusive. The WorkingDayChronologicalStateType members are probably moving to Unknown and CurrentWorkingDay. So I swap the two member references and update the two comments to match. I keep the rest of the logic as it is, including the fallback, the `<=` comparison and the TimeSpan.FromDays(7) margin.

I leave the local staffHasOnlyNotDefinedWorkingDays as it is for now. Renaming it would only widen the change, though it could be aligned later. A null availableToDate still makes the comparison false, so nothing is sent, and that stays untouched. Other places in the solution that use the old member names, including serialization or stored values if the enum is persisted, still need a look.

Tests should pin down four things:
- a batch of only Unknown days sends nothing;
- a batch containing a CurrentWorkingDay uses that day's date;
- a batch without one falls back to the contract analysis;
- a date exactly seven days after the latest evaluated day still sends, while eight days does not.